The activity dimension-default services no longer compile against the slimmer set of shared assemblies the core module now builds with. The file imports many namespaces that nothing in the build provides. It compares account-type and user-type fields to enum members, but those fields are plain integers. It also calls the patch executor with a named argument the current signature probably does not have. I want this part of the activity service to build and keep behaving as before. An advanced user should still get the company of a dimension default to edit, and a basic user should still be refused.

Today the file opens with a long block of using directives. Many of them name namespaces that no referenced part of the build holds any more: repositories, activity usage, invoice senders and tracking, cache keys, several DTO folders under Sales, General, Location and VAT, and a few request namespaces. Department and Employee under the Core DTO folder now resolve to types rather than namespaces, so a using on them is an error in itself. Any one of these stops compilation before the service code is even considered. The same thing is happening in the sibling parts of the activity service, which have their own dead imports.

I will comment each dead directive out rather than delete it, and add a short note saying why. One reason is that the namespace is held by no part. The other is that the name is a type, not a namespace. That keeps a record of what the file used to depend on, in case one of those assemblies comes back. It also matches how the other parts of this class are being handled, so the files stay consistent. The directives that still resolve stay as they are. Those include Dimension, FinanceAdministration.Account, Exceptions, Requests, Requests.Core.Activities and Requests.Dimension, which the remaining code probably needs.

The second problem is type mismatches. In the finance-account check, foundAccount.AccountType is compared against FinanceAccountTypeEnum.BalanceSheet and FinanceAccountTypeEnum.Operational. Now that AccountType is an integer field, the comparison needs an explicit int cast on each enum member. In the edit-check endpoint, UserSession.UserAccountType is a nullable integer. GetValueOrDefault is handed UserAccountTypeEnum.PortalAccount as the fallback, and the result is compared with greater-than against UserAccountTypeEnum.UserPowerAccount. Both enum members need the cast there too.

I cast at the use site instead of changing the field types. The session and DTO shapes are shared with other code I shouldn't disturb just to get this file compiling. The cast keeps the numeric ordering the check relies on, so "above power account means refused" still means the same thing. A null account type still falls back to the portal-account value and is therefore still refused.

The patch endpoint for ActivityDepartmentCost calls patchObject.Execute with saveToDb: true. The executor's parameter is probably named differently now, so the named argument fails to bind. Passing true positionally keeps the save-to-database intent without depending on the parameter name. Still, I need to confirm that the first parameter of Execute really is the save flag, and not some other boolean.

For a test, I want to drive the edit-check request through the activity service as the core module actually registers it. The test host answers the query on DimensionActivityDefault with a single row whose CompanyId is 2. With the session set to an advanced user, the response should carry CompanyId 2. With the session set to a basic user, the same request should throw. That covers the integer comparison in both directions. It also proves the file compiles and is wired into the module. The finance-account branch and the patch endpoint would need their own cases later. For now, compiling them is the main point.